The selection-window test only checks that picking the second choice stores 2 in `sample_where` and closes the window. It never checks that the script takes the matching branch. A wrong branch could run while the flag still looks right. The test should prove that only the line for choice 2 is shown.

Right now the test in ScriptScreenTests waits for uiAdvSelect to run. It asserts the three rows "松江城", "宍道湖" and "塩見縄手", then calls `Finish(KeyCode.DownArrow, KeyCode.Return)` and discards the result. After that it checks only that `dbSavedata.GetFlag("sample_where")` is 2 and that the SelectWindow object is gone. That proves the choice was recorded. It does not prove the script branched on it: a script that runs every branch, or the first one, would still pass.

`Finish` looks like it can hand back the message lines it saw. I want to keep that result as a string array. The last line should be "宍道湖へ行こう。", and the array should not contain "松江城へ行こう。", which catches a fall-through into the first branch. I'll keep the flag and window checks as they are. I still need to confirm that `Finish` actually returns the collected lines in order. If it doesn't, its signature and its other callers need a look.